The store in the code-built menus cannot be moved around by its tabs. There is one tab bar, outside the pages, and only the gadgets tab opens a page, so tests have to call the UI manager to reach the other pages. The "new" badges are blank, unlabelled objects. The HUB's Facebook, Twitter and video buttons have no text. The weekly leaderboard's close button is set up after the popup's art. Every store page should carry a working tab bar, badges should read "NEW", and these buttons should carry labels, so the menus behave as a player would use them.

Today `StorePages` makes a single `StoreTabs` child directly under the store pages object. It hangs five tabs on it with `Tab`. Only the gadgets tab gets a page name ("gadget"); the other four get `string.Empty`, so pressing them probably counts the visit in `cStorePageStats` and shows nothing. The badges are inactive `NewBadge` children made with `Child`, so they have no visible content. If `cNewItemNotificationManager.GetInstance()` is null, the method returns early, but by that point the tabs already exist. The store tests work around the dead tabs by calling `cUIManager.GetInstance().ShowPage(page)` instead of pressing a tab.

A store page holds its own tab bar, so I want one bar per page. I'll look up each of "gadget", "characters", "starting_areas", "goodies" and "deals" under the store pages. For each one found, I'll build a `StoreTabs` bar with its own `cStorePageStats` and all five tabs. Tab i shows page i and calls the matching visit method (`EnterGadgets`, `EnterCharacterSelect` and so on). I'll drive this from two parallel arrays, page names and tab names, plus an array of the stats' actions built per bar. That is simpler than five hand-written calls repeated five times. A page that is missing is skipped, not treated as an error.

The manager's icon arrays then need every badge for a given tab, one from each bar, not just a single one. So I'll collect them in five lists indexed like the tabs and turn each into an array when I assign it. A small `Badge` helper will make a TextMeshPro label named after the tab plus "New" (and "ShopNew" on the HUB's Shop button). It reads "NEW" and starts inactive, so the manager decides when to show it. Assigning to the manager stays conditional on it existing, but the tabs and their visit counting are now built in every case. That is better than the old early return, which only skipped the badges anyway. Because the lists are now needed, the file needs `System.Collections.Generic`. The store file may no longer need that import; that is worth a check.

One edge case is names. Every bar has objects called "TabCharacters", and every bar has a "TabCharactersNew". Anything that finds objects by name, such as the tests' `Press`, probably has to settle on the active one, and only the shown page's bar is active. I need to confirm that lookup ignores inactive objects. Otherwise a press could hit a bar on a hidden page.

Two smaller fixes go in the same place. `Wire` gets a label parameter and adds a text child named after the button, so the social and video buttons say what they do. In the weekly leaderboard, `Build.Art(leaderboard)` currently runs before `m_CloseButton` is assigned. Art probably fills in only the fields already set, which would leave the close button bare. I'll call it after the assignment.

For tests, `OpenStore` should press the Shop button, which lands on gadgets, and then press a tab by name, with null meaning stay on gadgets. No direct `ShowPage` call should remain. A test should press each tab from a page other than gadgets and check that the right page shows and that `cStorePageStats` counts the visit. It should check that a tab's badge appears on every bar when its category has something new, and that "ShopNew" follows anything new. It should also check that the weekly popup's close button still closes it.